Several members in the app have names that say nothing about what they do. `AppHost.abk()` returns the saved layout list. `LayoutList.gb` checks whether a name is already taken. `LayoutItem.adl`, `PageRule.adt`, `ud` and `aec` list windows, give a title, apply a rule and undo it. `RuleFinder.yq` finds matching windows, and `HotKeysHandler.agc` checks a hotkey. Reading code or tests that use these means tracing each call back to its body. I want them renamed to describe their purpose, with no change in behaviour, and the tests should read clearly using the new names.

Today the main window tests get the saved layouts through `AppHost.abk()`, which just returns the `layouts` field, a `LayoutList`. They index into `Items()` and check names, rule counts and rule properties after saving, reopening and editing. Every one of these assertions goes through that opaque accessor. On a first read, a line like `AppHost.abk().Items()[0].Rules()[3]` says nothing about where the data comes from.

The need is readability, not a bug. The accessor is named `abk`. `MainWindow.SaveLayout`, `RefreshLayouts`, `SelectedLayout`, the hotkey handlers, `NameInputDialog`'s duplicate check and the option tests all call it. Alongside it sit the other cryptic members the same code touches: `gb` for the name lookup, `adl` for the window list, `adt` for a window's title, `ud`/`aec` for apply and undo, `yq` for rule matching and `agc` for hotkey validation. I'm renaming the accessor to `GetLayoutList()`, which fits the existing `GetMainWindow()`, `GetSettings()` and `GetHotKeysHandler()` on `AppHost`. The others become `Contains`, `Windows`, `Title`, `Apply`, `Undo`, `FindMatches` and `IsRuleHotKeyValid`.

I could keep the old names and add well-named wrappers, or just add comments. Wrappers would leave two ways to reach the same list and invite drift. Comments don't help at the call sites, where the confusion actually happens. A straight rename is mechanical, and the compiler finds every caller I miss, so I prefer it.

There are no behavioural edge cases because no logic moves. The main risk is a missed call site. Probably any code that reaches these members through reflection or string names would slip past the compiler, so that still needs a look. `SaveCurrentDockLayoutHotKeyPressEvent` keeps its loop: it starts at `Items().Count + 1` and increments while `Contains("Layout " + number)` is true. Only the lookup's name changes, not the comparison. The duplicate-name check in `NameInputDialog` still runs on the trimmed value, the same as before.

Beyond this test file, the rename reaches `AppHost`, `MainWindow`, `NameInputDialog`, `OptionsTests` and `EditorTests`, and probably the definitions in `LayoutList`, `LayoutItem`, `PageRule`, `RuleFinder` and `HotKeysHandler`. In this file the work is just replacing `AppHost.abk()` with `AppHost.GetLayoutList()` in each test: the duplicate-name save, the reload-from-folder test, the lock test, the hotkey save-and-recall test and the edit-cancel-then-OK test.

The tests should keep pinning exactly what they pinned before, since they are the proof the rename is behaviour-neutral. A duplicate name shows the message and leaves the dialog open with two layouts, and the second is "Evening" with five rules. A reload keeps "Desk", keeps five rules, and keeps the fourth rule's `Criteria()` as the same layout object. The save hotkey skips an existing "Layout 2" and produces "Layout 3". Cancel in the editor leaves the original rule instance in place. OK replaces it with an edited copy whose `NamePattern` of "^Notes" survives a restart. If all of these pass unchanged under the new names, the rename is done.